The menu container keeps casting its panel collection to IDictionary<string, CollapsiblePanel>, and casting looked-up entries to CollapsiblePanel, every time it reads or writes. This is noisy and fragile. The collection should be strongly typed so lookups, assignments and the public MenuCollection property work without casts.

Right now the class stores its panels in menuCollection, and most uses go through a cast to IDictionary<string, CollapsiblePanel>. That happens in the indexer's getter and setter and in the MenuCollection property. The code that finds or creates a panel by keyName also does "this[keyName] as CollapsiblePanel". All these casts suggest the field is declared with a looser type than the values it actually holds. The fix is to declare menuCollection as a typed dictionary of string to CollapsiblePanel, probably where the field is declared and initialized, outside this part of the file. With that type, ContainsKey, the indexer and the property can use the field directly. I prefer this to adding a typed wrapper method, which would leave the loose field in place.

The indexer still casts its key with (string)key. I need to check what type that parameter is before touching it. If it is object, that cast has to stay. The getter still returns null for a missing key, and a test should check that. Other tests should confirm that the setter stores a panel a later lookup returns, and that MenuCollection exposes the same entries. I also need to check other places that read the field and rely on its old type, and update them.